The grid control reports errors and notices through an older status-message routine, while the other controls are being moved to a common information-display call. The error and notice paths here should use that same call, so that messages reach users in a consistent, non-critical form.

In this control, three places still call ShowStatusMessage. Two are catch blocks that pass Transversable341.Translate(55538). The third runs after item_DeleteClick(null, null) and passes Translate(55574). The other controls are dropping their own helper routines, SetHierarchy and SetHierarchyType, and now set the GridHierarchyType property directly. ShowStatusMessage looks like the same kind of leftover here. The general ShowInfo method takes the text plus a flag. I pass false at each call, which probably marks the message as informational and not an error. Before I finish I need to confirm in ShowInfo what that flag actually means.

I keep the translated text IDs exactly as they are. The try, catch and finally structure also stays the same, so only the reporting call changes. I should also check whether ShowStatusMessage has any other callers before I think about deleting it. A test should cover one path: make the guarded operation throw, and the test should show that the message for ID 55538 goes through ShowInfo with false. A second test should cover the path that calls item_DeleteClick and show the same for ID 55574.